The generated message classes' Pack methods wrap fields in casts to the type they already have, such as (bool)_enabled, (float)_speedPrimary and (byte)_gamePlayerId. The noise makes it hard to see which casts actually matter. I want the redundant casts gone. Wire output must stay byte-for-byte identical, with the same Write overloads, the same order and the same sizes, so Unpack and Size stay correct.

Each Pack here writes its fields through BinaryWriter.Write with an explicit cast, and the cast names the same type as the field: bool for _enabled, _doSkipScan and _available, float for the eight speed, lane and trigger fields, and byte for _gamePlayerId. When the field type already matches, overload resolution picks the same Write either way, so the cast adds nothing. The risk is that a field is declared with a different type. If a "float" field were really a double, dropping the cast would switch to the 8-byte overload and break the layout the Pack comment describes. So before removing each cast I check the declaration of each field. I only drop a cast where the type is identical.

Casts that do real conversion stay. Enum-to-byte or enum-to-sbyte writes, like the tag in FromEngineMessage or _steeringDecision, still need their casts. In FromEngineMessage I only simplify the double cast to a single (byte). Where a comment justified a cast by saying it picks the float overload, I reword it to say the field is a float, so the comment stays true. Many generated files get the same treatment, so I keep the edit purely mechanical. A round-trip test per message should pin this down. It should check that Pack writes exactly Size bytes, and that Unpack restores every field, including boundary values like byte 255 and NaN floats.